The player interaction test covers following, blocking and unblocking another player, but never unfollowing. That leaves the unfollow confirmation dialog and the resulting state unchecked. The test should unfollow, confirm the server state clears, then follow again before moving on to blocking.

Right now the test taps Follow on Aria and checks three things: the server player's Follows contains 900001, GameManager.GetPlayer().followNum is 1, and the follow icon shows on Aria's RankingPlayerView. It then goes straight to Block. Unfollowing is never run. A regression there, such as a missing "Stop following this player?" prompt or a server list that never empties, would go unnoticed. I am extending the existing test rather than writing a new one because the setup is already done at this point and the flow reads naturally as follow, unfollow, follow again, then block. I am renaming the test to match.

After tapping OK, the server update and the UI change may not land on the same frame. So I wait with RunUntil until Follows.Count is 0 and "Unfollow" no longer shows, instead of asserting right away. Then I tap Follow and wait for "Unfollow" to reappear. That puts the player back in a followed state, which the Block steps probably expect. Nothing outside this test should need to change.